In CostumeDetailManager, the array of sprite names split from the costume's PATH sits in a local called `name`. That name is vague and easy to mistake for a single string or a Unity object name. I want it to say what it holds, with behavior unchanged.

Right now the method splits `c.PATH.ToString()` on '/' into a string array named `name`. Then, for each entry in `m_Sprites`, it assigns the atlas, sets `spriteName` from `name[i]`, calls MakePixelPerfect, and scales the sprite. A plural array called `name` reads like a single value. It is also easy to confuse with the `name` property that MonoBehaviour inherits, so the local probably hides that member inside this method. Renaming it to `spriteNames` says what the array holds and ends the confusion.

This is only a rename. The split, the loop bounds over `m_Sprites.Length`, and the atlas and scale logic stay as they are. The existing comment about PATH needing at least as many segments as there are sprites still applies. I'm leaving that indexing assumption alone on purpose. The only other edit is the one use inside the loop. No test should change. A compile check and a quick look that costume sprites still render are enough.